The attendance code decides whether an employee is an hourly worker by comparing `emp_operationmode` against a bare literal 1. This hides the meaning and can silently drift from the shared operation-mode definition. The check should follow the project's named hourly mode value, so the hourly row stays correct if that value changes.

Right now, when the attendance dictionary is built, each employee's schedule info comes from `GetEmployeeSchedulsInfo`. Its last argument is true when `item.emp_operationmode == 1`. A comment above the call explains that 1 means hourly worker and that it adds the hourly row to every day. The behaviour depends entirely on that magic number. If the shared `BelviFen.Global.Core.OperationMode` enum ever renumbers or reorders its members, this check would quietly mark the wrong employees as hourly.

I'll compare against `(int)BelviFen.Global.Core.OperationMode.Hours` instead. The cast is needed because `emp_operationmode` is compared as an integer. The call and its other arguments stay as they are. This only holds if `Hours` currently equals 1, which I still need to confirm so behaviour doesn't change. It's also worth searching the project for other `emp_operationmode == 1` checks. A test should pin down that an employee with the hourly mode gets the hourly row and one with any other mode doesn't.